The card book screen stores and shows the collection completion figure under the name "average" (the `Average` label and the `getCardAverage` field). The value is really the share of the 96 cards that the player has collected, as a whole-number percentage. The name misleads anyone who reads or changes the code: it suggests a mean of something, not a completion ratio. This screen should name the figure for what it is, a percentage. What the player sees must not change. This belongs to a wider clean-up of misleading and misspelled names across the screens.

Right now the card book screen keeps two collection figures. `getCardCount` is the number of cards the player owns. `getCardAverage` is computed as `(int)((float)this.getCardCount / 96 * 100)`. The comment next to it already calls this a percentage and says it is truncated, so 50 of 96 gives 52.08 and shows as 52. The value goes into a three-digit `NumberLabel` object held in the `Average` field. That label is created at the 310/652 spot, released and nulled in the cleanup path, and refreshed next to `GetCount` when the page updates. Nothing in that math is an average, so the problem is only the name.

My plan is a pure rename. The field becomes `getCardPercent` and the GameObject becomes `Percent`. I'll update every use: creation and `SetParams`, the initial value of 100, the release block, the per-update value assignment, and the computation. I considered fixing the formula too, for example rounding instead of truncating, or not hard-coding 96. But the comment states truncation as the intended behaviour, and the task is to clarify naming without changing output, so the arithmetic stays exactly as it is. I also keep the label's position, digit count, texture path and `SetParams` arguments as they are.

Both members are private, so no other class can reference them by name. The compiler will catch any use I miss inside this class. Still, the names may appear as strings elsewhere, and that needs a quick search: a scene or prefab lookup, or serialized data. This fits the sibling clean-ups in other screens, such as `isGuideOn`, `effectPosition`, `startPoint` and `newCardIds`, so I'm matching that style rather than adding comments to explain the old names.

There is no new behaviour to test. A check should confirm that the screen still shows the same number. With 50 cards collected the label should read 52, not 53, and with all 96 it should read 100. The label should also still be released when the screen unloads.